The answer-and-scoring export in QuestionSettingWindow works, but the code behind it is hard to follow. The export worker is a nested class called `n`, its method is `cp`, and it holds a field `co` of type `co`, which points back to the window through a field `cn`. Anyone tracing the export has to decode these names. The nested helpers and their members should have names that say what they are: the export worker, the source window, and the temporary working folder. The export's behaviour must stay exactly as it is today.

Today the save handler builds an instance of the nested class `n` with `co = new co { cn = this }` and the chosen `sfd`. It passes `n.cp` to FormLoadingRing as the work delegate. In its finally block it reads `exportWorker.co.sTempFolder` back so the TEMP\exp_* folder can be cleaned up, and afterwards it reads `sFileName`. Inside `cp`, every access to window state goes through `co.cn`, and the working folder is stored on `co.sTempFolder`. Nothing about the export's behaviour is broken. The problem is that the names `n`, `co`, `cn` and `cp` carry no meaning. A reader has to map them mentally on almost every line of a long method.

I intend to make this a pure rename and nothing more. `n` becomes AnswerScoringExportWorker and `cp` becomes Export. The field and type `co` become `source` and AnswerScoringExportSource, and `cn` becomes `window`. `sTempFolder`, `sfd` and `sFileName` already read well, so they stay as they are. I am keeping the two-object shape, worker plus source, instead of flattening the source fields into the worker. The caller reaches into `exportWorker.co.sTempFolder` from a finally block, and restructuring that is a separate decision from naming. Keeping the shape also keeps the change mechanical and easy to review.

Since this is a rename, the logic must not move. The frameless flag is still only ever set to true. The OutputDirectoryPath config is still saved before the export runs. The exp_ folder still uses a timestamp with one-second resolution. The one-based page lookups and the one-based keys in sheetAngles stay unchanged, and so does the Dispatcher.Invoke that reads cmbQuestionNameType.SelectedIndex. I will not touch any of these, even where the existing comments point out quirks such as two exports in the same second sharing a folder. Fixing those belongs in separate work.

The caller has to change along with this. That means the construction of the worker, the delegate passed to FormLoadingRing, the finally block that reads the temp folder, and the Japanese comment that names the worker method. That comment should now name AnswerScoringExportWorker.Export. Both classes are nested, partial or sealed, and private to QuestionSettingWindow. The renames therefore should not reach outside this window class, but I'll search the project for any remaining `.co.` or `.cn` usages to confirm. `n` is declared partial, so I also need to check whether another part of that class exists elsewhere in the project and rename it consistently.

One edge case is the `ref source.window.questionSettingEntity` argument. It must still pass the window's field by reference, so the exporter's reassignment, if any, lands on the window. The rename keeps it as a field access, which is all that matters here. The lambda passed to the Dispatcher captures `source.window` exactly as it captured `co.cn` before, so its semantics are identical.

For testing, the behaviour to pin down is an end-to-end export. It should produce an archive containing 正解配点情報.info and the page images under the sheet-type folder. The TEMP\exp_* folder should still be reported back to the caller and removed. sFileName should be set only when the export completes. A build is the main check for a rename like this, together with one manual export on a frameless sheet and one on a normal sheet to confirm nothing was rewired.